The AFD record classes (o77AFDTTR2, o77AFDTR1, o77AFDTR3, o77AFDTR5 and probably their siblings) declare every property the long way. Each one has a private m-prefixed field and a full Get/Set block that does nothing but read and write that field. Most of each class is this repeated plumbing, which hides the actual record layout and makes adding or renaming a field tedious and easy to get wrong. I want these classes cut down to just their properties. The public names, types, default values and behaviour must stay exactly as they are for every caller.

In o77AFDTTR2 the "Propriedades intrínsecas da classe" region holds ten properties: Competencia, DataMarcacao, HoraMarcacao, NroPIS, NroFabREP, TipoMarcacao, NroSeqEmpregado, TipoOperacao, Motivo and CodHorCJEF. Each is backed by a private field such as mCompetencia or mMotivo. Its getter returns the field and its setter stores Value, with no validation, conversion or side effect. The String fields start at "". The Integer and Short fields take the default zero. That is about a hundred lines for ten plain values, and the same pattern appears in o77AFDTR1, o77AFDTR3 and o77AFDTR5.

VB.NET auto-implemented properties express this exactly, and they accept an initializer. So each pair becomes one declaration, with the Strings keeping their = "" initializer so a new instance still has empty strings rather than Nothing. That matters because these values are probably concatenated or padded when writing the AFD line, and Nothing could behave differently there. I keep each property's type as it is: NroSeqEmpregado as Short, and CodHorCJEF and Competencia as Integer. I also leave per-class differences alone. TipoOperacao is a String here and in o77AFDTR5 but a Short in o77AFDTR3, and unifying them is out of scope. The empty parentheses after the property names go, which changes nothing for callers.

The main risk is code that touches the backing fields directly. Inside these classes, methods outside this region may read mNroPIS or assign mMotivo. An auto-property's hidden backing field is named _NroPIS, not mNroPIS, so any such reference will stop compiling. I still need to search each class for m-prefixed names and switch them to the property names. Nothing outside the class can see the Private fields, so external callers need no changes. Reflection or serialization that targets field names, if any exists, would also need a look.

To confirm behaviour is unchanged, a test should build each class fresh and check that String properties equal "" and numeric ones equal 0. It should then set every property, read it back, and confirm that a generated AFD record for a known set of values is byte-for-byte the same as before.